The options tests stop short of two player-visible outcomes. One is that the music already plays at the saved volume before the slider is touched. The other is that after applying options with the mouse, the game menu returns without its tabs and resuming really leads back to play. Both should be checked so regressions show up.

Right now the volume test opens the options, reads BtnVolumeSlider at 0.4, slides it to 0.9, and only then compares MusicMgr.instance.audio.volume with the slider. A startup path that never applied the stored volume would still pass, because the drag sets the source anyway. So before sliding I assert that the audio source is already at 0.4, the value applied at start.

The apply test ends once BtnSaveGame is enabled, which only proves the game menu came back. With the mouse, that menu should come back without the tabs, so I assert that TabContinue is not enabled. Then I tap BtnResumeGame and pin down that play has really resumed: BtnJump is enabled again and GameMgr.instance.isGamePaused() is false. These checks go through Game.tap like the rest of the suite rather than calling the GUI directly, and the test still ends with Game.noExceptions.